Across the app, several identifiers are misspelled. Examples are the configuration method that loads language content ("LoadLangaugeContent"), parameter and variable names such as "lanaguagesList" and "LangugageId", the tap-threshold constants ("TRESHOLD"), and a feedback URL constant ("SUBMIT_FEDBACK_VAL"). The typos make the code harder to search and read, and they keep spreading to every new caller. All of these names should be spelled correctly, with no change in behaviour anywhere.

In this view model, the language-selection flow sets Configuration.IsLTR and then calls Configuration.LoadLangaugeContent with the chosen language. ShowActionSheet takes a parameter named lanaguagesList. It re-shows itself when the user picks nothing or "Continue". Otherwise it matches on LanguageLabel and stores the list into Configuration.listOfLanguages only after a match. I'm renaming the call to LoadLanguageContent and the parameter to languagesList. The control flow stays as it is: the recursion, the label matching, and the rule that the list is stored only once a choice is applied.

The method rename has to land on the Configuration definition, probably in a file not shown here, and on every caller at the same time, or the build breaks. The callers include the other view models, the language selection page, whose private LoadLangaugeContent(int) helper shares the misspelling, and the tests. Renaming that helper to the same name as the Configuration method is fine, because it is private and takes an int. The URLConstants rename to SUBMIT_FEEDBACK_VAL also needs its definition updated. I'd rather rename everything in one pass than add correctly spelled aliases beside the old names, since keeping both spellings would defeat the purpose. The existing test that calls Configuration.LoadLanguageContent and checks the URL constants should go on passing unchanged apart from the names. That shows the rename changes no behaviour.